The ElementMapEnumerator wrapper is incomplete. The static constructor assigns the FinallyHandler method pointer, but the wrapper never declares a field to hold it. The ProcessPending method pointer is never resolved, so calling it cannot reach native code. Both pointers should be usable after type initialisation.

Right now the static constructor of ElementMapEnumerator looks up every method by metadata token against the stored native class pointer. It assigns NativeMethodInfoPtr_FinallyHandler_Private_Void_0 from token 100672829, but this class has no static field to receive that value. I'll declare it as a private static readonly IntPtr next to the other pointers. Because it is readonly, it can only be set from its initializer or the static constructor, which is where the assignment already happens.

The ProcessPending pointer is never filled in, so any wrapper call through it would pass a zero method pointer. I'll resolve it with GetIl2CppMethodByToken using token 100729571, the same token-based lookup the rest of the constructor uses. Mixing in name-based lookup would be inconsistent. Its field declaration probably lives in another part of the partial class, and that still needs a look. The neighbouring wrappers (Options, CompoundElement, Axis2D, MouseWheelAxis, PollingInfoEnumerator8) need the same fix. A test should force the type to initialise and assert that both pointers are non-zero.